Scene tests attach a bare PlayerInput with no input actions, while the real scene's inspector assigns the game's actions asset. Scripts that read actions from PlayerInput therefore run under conditions unlike the game. Every test-built PlayerInput should carry the game's actions, as the scene does.

Today the collection tests, like the menu, gimmick and control tests, call Host.Add<PlayerInput> on buttons, the tab pager, the cursor and the ball, and the opening-field builder does the same. That leaves PlayerInput.actions unset. In the scene, the inspector assigns the game's input actions asset. So any script that looks up an action by name probably finds nothing, or fails, and presses in tests don't go through the real action map. I want one shared helper on OpeningField. It adds the PlayerInput and loads the actions from the GameInput.inputactions file next to the test binaries using InputActionAsset.FromJson. Patching each call site with its own loading code would copy the file path and parsing into many test files.

I'll swap every Host.Add<PlayerInput> in these tests for the helper, and then the UnityEngine.InputSystem using here is no longer needed. The asset file must be copied to the output directory, and that still needs checking. While in OpeningField, I'm moving the boss deathEffPrefab assignment into the builder so the battle test stops setting it. A test should confirm that the input comes with actions loaded and that pressing buttons still triggers their scripts.